Across the Mivotor.Chromeleon.Data code there are explicit casts to interfaces like IDataItem, IParentItem, ICloneable or object in places where the value already has that type or converts to it implicitly. The casts add noise to constructor chains and member accesses, and they make readers wonder whether a conversion is really needed. Remove them everywhere without changing any behaviour.

The ProcessingMethod copy constructors pass the source along with the cast (IDataItem) processingMethod, in the name-based constructor, the ID-plus-version-info constructor and the transaction-number constructor. The source is an IProcessingMethod, so the cast suggests the base constructor wants an IDataItem. If IProcessingMethod derives from IDataItem, the implicit conversion already gives the same overload and the cast does nothing. SampleBase passes IInjection the same way, and other files apply ((IDataItem)x) or ((IParentItem)x) before reaching Parent, Children, GetChildRelations, VersionTransactionNumber and the disposing events. I drop every one of these casts rather than adding helpers or overloads, because nothing about the call targets changes.

The risk is overload resolution and explicit interface implementations. If a base class has constructors taking both IDataItem and a more specific type, removing the cast could bind to a different one. Members implemented explicitly would stop compiling without the cast. The (object) casts in the ternaries inside the logging call and the ICloneable cast before Clone need the same check. The build should show no new ambiguity errors. A test should confirm that copy and version-copy constructors still produce equal data.